Under Mono, notes shown together, or notes that the window manager activates late, do not end up in the right place in the main window's z-order list (AlOrders). The stacking order of notes is then wrong. Windows gets this right, so Mono should match it.

Today a note is placed last in FormMain.AlOrders only when FormTag_Activated runs. On Windows that happens as the note is shown, so the list follows the order in which notes appear. Under Mono the window manager activates a note later, or activates only the last of several notes shown at once. The others never move to the end, so AlOrders no longer matches the order they were shown in. This code at showing time already works around another Mono difference, where the base panel is refitted to the client area. So I'm putting the list update here as well: remove Me, then add it. Removing first avoids a duplicate entry if the note is already in the list. On Windows the later activation just moves it to the end again, so nothing changes there.

A test should show three overlapping notes and check which one ends up on top. It can read the screen colour at a point where the notes overlap and compare it with each note's BackColor. The test should also check that reading the notes back keeps the same order.